When a voice catalog refresh is cancelled, the status stays stuck on "checking" even though no check is running anymore. Cancelling should leave the voice catalog status as it was before the refresh started, so the console doesn't show a misleading state.

The refresh method in HealthConsoleViewModel sets _voiceCatalogBusy, switches _voiceCatalogStatus to "checking", and then awaits the key read and gateway.GetCatalogAsync. On success it stores the result's status. Any non-cancellation exception sets "vallelia_catalog_unavailable". An OperationCanceledException is excluded by the filter and propagates, though. The finally block clears busy and raises change notifications, but nothing resets the status, so VoiceCatalogStatusText keeps reporting "checking" after the operation has ended.

I'll capture the status before overwriting it and add a separate catch for OperationCanceledException that restores the saved value and rethrows. Rethrowing keeps cancellation semantics intact for callers. The existing finally still notifies VoiceCatalogStatusText, so the restored text reaches the UI. I'm not marking cancellation as "unavailable" because that would misreport an aborted check as a failed one. A test should cancel the token mid-call and assert three things: the exception propagates, the status equals its prior value, and VoiceCatalogNotBusy is true again.